The message-worker code carries small inconsistencies that make it harder to read and trust. libcurl is initialised with a bare number, the read callback decodes the buffer into a string it never uses, and the status XML that gets parsed is built separately from the `xmlbuf` text written to the log. The cleanup should make the code say what it means and parse exactly what it logs.

Right now the constructor calls `KChat.Curl.Curl.GlobalInit(3)`. A reader has to know libcurl's flag values to see that this means "initialise everything", so I want it expressed as the named all-flags value on the Curl wrapper, with the same behaviour. If that constant doesn't exist yet it has to be added next to `GlobalInit` and set to 3, so nothing changes at runtime. In `ThreadProc` the `(object)` cast on `msgQueue.Dequeue()` is redundant. In `OnReadData` the decoded `message` is never read. The callback only reports `size * nmemb` as used, so dropping the decode removes wasted work and is the only effect.

The part that matters most is in the status parsing. The code logs `xmlbuf` under the "XML Content" banner but calls `LoadXml(xmlhead + s)`. I'll parse `xmlbuf` directly. It is probably built from the same head and body, so behaviour should stay the same, but I still need to check how `xmlbuf` is assembled. A test should feed a sample statuses document and check that "statuses/status" returns the expected nodes.